The post-processing init cache key is salted with a hard-coded "pp1" string buried inside the key computation. When the cached data's format or meaning changes, there is no obvious single place to bump the version so that stale caches are ignored. I want that version to be explicit and easy to change.

Candidates builds the cache key by sorting the candidate ids ordinally, joining them with newlines, prefixing the literal "pp1\n", and taking a SHA1 hex digest. The version prefix is an inline string, so anyone changing what LoadCache stores or expects would have to know to hunt for it inside the hashing call. I'll pull it out into a named CacheVersion value and hash CacheVersion + "\n" + the joined ids. If CacheVersion keeps the value "pp1", existing caches stay valid. Bumping it changes every key, so LoadCache should simply miss on old files rather than misread them.

While I'm in the caller, I'll tidy the separate `string key;` declaration into `out var key`. It behaves the same. The other changed files probably set or use the version, so I need to check those. A test should confirm the key does not depend on load order, and that changing the version changes the key.